The SQL wizard labels its mode as "visual" or "direct" editing. What the mode really records is whether the user is starting a new statement or changing an existing one. The names should say that, so code that reads the mode is not misled about which editor opens.

Right now the constructor sets sqlEditMode to EditMode.Visual when sqlStatement is exactly string.Empty, and to EditMode.Direct for anything else, null included. The comparison is the real decision: "empty" means a fresh statement and "anything else" means an existing one. The Visual/Direct names instead suggest a choice of editor UI, which is not what is being decided. I am renaming the meaning, not changing the rule. The condition stays the same: empty string maps to adding, and everything else, including null, maps to editing. I am not tempted to fold null into the empty case, since that would quietly change which path existing callers take.

The enum definition itself has to get the new member names. Every switch or comparison on EditMode elsewhere in the wizard probably refers to Visual or Direct and needs a look so it compiles and keeps its branch mapping. I will update the comment beside the assignment to match. A test should pin down three cases: an empty string yields the adding mode, while null and a non-empty statement both yield the editing mode.